The profile repository's methods have single-letter names such as C, K, b, s, R, l and M, so code that reads or saves profiles and settings is hard to follow and easy to misuse. Every repository member should have a name that says what it returns or does. Behaviour must not change. Readable names matter because many forms and models depend on these calls.

Right now this form gets the current profile name with AppContext.Repository.C(), looks up a profile with K(loc), adds to the collection from b(), and persists with the static ProfileRepository.S() and the instance s(). Other models call the same repository through R(), l(), M(), o(), P(), L(), I(), i() and A(). The call sites only make sense with their comments beside them, and the summary on DeleteProfile has to name s() in words. I am giving the repository members descriptive names: GetCurrentName, FindProfile, Profiles, SaveSettings, SaveAll, SetCurrent, CurrentProfile, PrimaryFuelPrice, GetValue, SetValue, Theme and the rest. I considered keeping the old names as forwarding aliases, but that leaves two names for each call. A plain rename keeps a single surface.

Renaming breaks every caller, so each call in the project has to be updated together, along with the doc comment on DeleteProfile. That comment says the method removes the profile by name, and the call it describes becomes SetCurrent. I still need to check what that method really does so the name and the comment agree. Names on the profile object such as a(), f(), G() and AppContext.k() stay as they are for now. A test should pin down that loading, adding, deleting and saving profiles behave exactly as before, and the project should build cleanly.